In CreateChip, the chip key parameter is copied into a local variable that only renames it. The lambda and the map assignment go through that copy, which makes the method harder to read. The copy should go, with the click behaviour and chip registration left exactly as they are.

Today CreateChip copies chipKey into a local named key. It then uses key in two places: inside the Click delegate, where it sets this._filter before UpdateChipStyles and base.RunSearch, and as the index into this._chips. The copy does nothing. chipKey is a parameter, so each call to CreateChip has its own, and a delegate that captures it still sees that call's value. No loop variable is shared between calls. Capturing chipKey directly therefore gives the same per-chip filter value. The same kind of needless temporary shows up elsewhere in this cleanup, such as the copy of prefixes and the copies of printSnapshot.Lines.

I keep the rest of the body as it is. The filter is still set before RunSearch, the map write still overwrites on a duplicate key, and the ChipCount check is untouched. A test should click two chips made with different keys and confirm that _filter ends up as each chip's own key. It should also confirm that, with unique keys, _chips reaches ChipCount.